The regional picker (frmSelecionarRegional) removes itself by disposing instead of closing, both after a permitted company is chosen and at the end of its other handler. Its close event handler, which brings frmPrincipal to the front, then never runs on those paths. The picker should close through the normal close path, so its closing logic runs and the main window comes forward.

Today the picker ends itself with Me.Dispose() in three places. One is after a selection with a nonzero oUE.ID_PERMISSAO, where frmPrincipal is shown and brought to front. Another is at the end of the routine that reads vstrBD_Veiculos and vstrBD_Vida and calls DeletaTemporariasRelatorio. The third is inside the handler that runs whenever the picker closes. A direct Dispose tears the form down without raising its closing events, so that handler is probably skipped on the first two paths. The program also leans on default form instances that live as long as the process, and disposing one of them behind the normal close path is fragile.

I'll replace the first two Dispose calls with Me.Close(), so WinForms raises the close events and releases the form itself. With Close in place, the Dispose inside the close handler would dispose the form in the middle of its own close, so I'll drop it and leave that handler only calling frmPrincipal.BringToFront(). A test should start the program, choose a regional the user is permitted to use, and check that frmPrincipal is visible and in front, the picker is no longer visible, and no "Erro Inesperado" message box appears.